Selecting arcs by rectangle misbehaves when one arc falls in several spatial-index bins. The arc is processed once per bin, so in Toggle mode it can flip on and then off again, giving wrong results depending on how many bins it spans. Separately, calling GetSelectedVectors through IBasicSelection recurses forever and crashes. Each arc should be handled once per selection. GetSelectedVectors should return the selected polylines, region polygons and points as one list.

In the rectangle selection routine, a HashSet<int> named idxSeen is created, but nothing ever adds to it. The arc loops walk each bin of Topology.ArcSpatialIndex and call SelectHelper for the fids found there. There are two such loops: one selects every arc in a bin outright, and the other first tests the arc's polyline against selectedPolygon with ContainsOrIntersects. Because one arc can be listed in several bins, SelectHelper is called for it more than once. That does nothing extra for plain add, but Toggle reverses itself on an even number of calls. My fix is to put `if (!idxSeen.Add(fid.Fid)) continue;` at the top of both arc loops. That skips repeats in either path, and in the intersect path it also avoids fetching and testing the same polyline twice. I use the set that already exists rather than collecting fids first and selecting afterwards, because the set is already there for exactly this. I still need to check whether idxSeen is used in the node-bin section, and the comment above it has to be rewritten.

IBasicSelection.GetSelectedVectors casts this to IBasicSelection and calls itself, so it never returns. It should build a list from the ISelection getters, in order: GetSelectedPolylines, then GetSelectedComplexPolygons, then GetSelectedPoints.

Tests should cover two things. First, a Toggle select over an arc that spans several bins should leave the arc's selection state flipped exactly once, for both loop paths. Second, GetSelectedVectors should return without overflowing the stack, with its items in that order.